The booking overview page fails when the current user's permissions carry no list of booking-overview details at all, rather than an empty one. When that list is null, every place that checks for a detail (Haltepunkte, Sollzeit, Feiertag, Buchungen, Status) throws. The page then fails to initialise or to refresh after the permissions change. A missing list should count the same as an empty one. Every detail option should come out as not available, and the booking colour should fall back to target time only, so users without configured details still get a working overview.

Every permission check on this page reads mKontext.Berechtigungen.DetailsBuchungsübersicht and calls Contains on it directly. That happens during setup, where BÜTModell.DetailtexteAnzeigen is set from the Haltepunkte permission. It happens in the computed properties ArbeitszeitmodellAnzeigenMöglich, FeiertageAnzeigenMöglich, BuchungenAnzeigenMöglich and BuchungsstatusAnzeigenMöglich. It happens in BestimmeBuchungsfarbe, which gets the same list as pDetails. And it happens in the block that ANDs the model flags with the permissions and then calls Aktualisieren. If the permission object leaves that list null, every one of these dereferences it and throws a NullReferenceException.

The cause is plain: the code assumes the list is always there, but a null list is evidently possible, probably when no detail rights are configured for the user. The behaviour I want is that null means "no details granted". Each of the "Möglich" properties should then return false, and BestimmeBuchungsfarbe should return BuchungsfarbeWert.NurSollzeit, because that is what its existing branch already does when Buchungen is not in the list.

I could make sure, wherever the permission object is built, that the list is never null. That would be the cleaner fix at the source, but it is outside this page. I don't know how many places create Berechtigungen, and it still needs a look. Here I keep the change local and defensive. Each Contains call is guarded with a null-coalescing fallback to an empty List<DetailsBuchungsübersichtWert>. BestimmeBuchungsfarbe gets an explicit null check before its Contains. A small private helper would remove the repetition, but coalescing inline at each call keeps every expression self-contained and easy to review. Allocating a throwaway empty list costs nothing worth mentioning at these call sites.

Some other lines depend on these checks. The getters FeiertageAnzeigen, BuchungsstatusAnzeigen and ArbeitszeitmodellAnzeigen AND the stored flag with the matching "Möglich" property, so they read false when the list is null. The refresh block does `&=` with those same properties. Once the properties stop throwing, those lines work unchanged. BÜTModell.Buchungsfarbe is combined with `&=` using the result of BestimmeBuchungsfarbe. With a null list that result is NurSollzeit, so it follows the same path as a user who lacks the Buchungen right. I leave that combination as it is; I'm only removing the crash here.

An empty but non-null list already behaves correctly and keeps doing so. A list that holds some values keeps today's exact results, because coalescing only kicks in on null. If the permission object itself were null, it would still throw. I don't handle that case, since the current code never treats it as optional and nothing suggests it can happen.

For tests I would build a context whose Berechtigungen has DetailsBuchungsübersicht set to null. One test checks that setup completes, that every "Möglich" property is false, that DetailtexteAnzeigen is false and that the colour is NurSollzeit. Another test triggers the permission-refresh path with a null list and confirms it reaches Aktualisieren without an exception. A third test with a populated list, for example one containing Buchungen and Status, pins down that the existing behaviour has not moved.